In the kitchen scene, dust spots fade when any dragged object passes over them, not only the brush. Dragging a door or another piece across a dusty area cleans it. That makes the cleaning task trivial and breaks the intended puzzle. Only the brush should clean dust. Every other draggable should leave dust untouched when it crosses a dust rectangle. The existing per-spot pairing with the arrows and the kitchen's arrow entries should stay as it is.

Right now DragKitchen runs the eight Brush(...) rectangle checks for every dragged object. Each check pairs a DustN sprite with its ArrowN and Kitchen.arrow index. The comment above them even says a door or piece dragged over a rectangle fades dust, so the behaviour is deliberate. It is just wrong for the game. The script is shared by every draggable, so I need to tell the brush apart from the others. The simplest way that fits the existing code is to check gameObject.transform.name against "Brush" and run the eight calls only in that case. I considered adding a serialized flag per object, but that would mean touching every prefab. Checking the name is consistent with how the scene already locates things by name. The catch is that renaming the brush object would silently disable cleaning. The rectangle bounds, dust names and indices stay unchanged. The ActionMoveEvent handling after the checks keeps running for every object.

For tests, RoomTests already drags Door1 to (-3.45, 0.6) along a path that crosses Dust8's rectangle. I'll assert that Dust8's alpha is still 1 afterward, which pins down that non-brush drags don't clean. Separately, the Kitchen.nextScene comment claims setting Level4 skips Level3. Since the kitchen is itself level 3, that comment is misleading, and I'll reword it to say Level4 opens the next box.